Music plays quieter than the music volume setting says. At a saved volume of 0.5 the playing track ends up well below half, and moving the music slider in the menu, in game or in tutorial 2 gives a level that does not match the slider's position. The music should play at exactly the saved level, and the slider should change it to the value it shows.

When the menu starts it broadcasts SetMusicVolume with SettingsDataAccess.MusicVolume. GameManager and Tutorial2Manager do the same with their saved value, and AudioSliderBehaviour broadcasts slider.Value before saving it. The music tracks probably already scale by the saved MusicVolume, though I still need to confirm that in the audio player. If they do, the level is applied twice: 0.5 becomes 0.25. I could stop the tracks from reading the saved value, but then each track's level would depend on a broadcast reaching it. It is simpler to keep the saved value as the single source and treat SetMusicVolume as a factor, broadcast as 1f in all three scene setups and in the slider.

The order in the slider matters. MusicVolume has to be saved before the broadcast, so the tracks read the new value and not the old one. The test should set MusicVolume to 0.5, play a track, broadcast 1 and expect a source volume of 0.5. It should then move a MUSIC slider to 0.2 and then 0.8, and expect the source to follow each time and the saved value to be 0.8. While here I am also fixing two wrong comments in this file. AddMoney resets a negative wallet to 0 before adding, so -500 ends at 20000 and not 19500. Continue, like a new game, resumes an unfinished tutorial; the only difference is that continue keeps tutorial 1's checkpoint.